A heat-seeking projectile can report an impact on the same object more than once. The per-frame raycast keeps hitting whatever lies just ahead, so a single collision fires repeated AmmoImpact events and applies damage and effects several times. Each object should be hit only once in a row, and this must reset on every new firing.

Right now each update casts a ray from the seeker's position along m_currentHeading for m_hitDetectRange, using a mask chosen by m_canHitPlayers. Any hit fires an AmmoImpact event carrying the hit point and hit.transform. Nothing records what was hit last, so if the seeker is still in range of the same collider on the next frame, the event fires again. That probably happens when the impact handling does not destroy or stop the seeker at once, for example because of the destroy timer.

I'll keep a field holding the transform from the most recent hit. The impact path runs only when the raycast succeeds and the hit transform differs from that field, and the field is updated on each accepted hit. Fire clears it along with the other per-shot flags, so a seeker that is reused, perhaps from a pool, can hit the same target again on a later shot. This is a "not the same as the previous hit" rule, not a full set of everything hit, so a seeker that goes A, then B, then A would register A twice. That seems acceptable. A test should check that several frames of contact with one object produce exactly one impact event, and that firing again resets this.